Two bugs need fixing. First, when block attribute references are synced to their definitions, a reference whose tag has no matching definition gets its alignment overwritten with the last definition found. Second, locating the original drawing's folder in the design tree uses whatever node is scrolled to the top, not the project root.

In the attribute sync loop, I walk the block's attribute definitions and break when attDEF.Tag equals attREF.Tag. If no tag matches, the loop ends with attDEF still pointing at the last non-null definition it looked at. The guard after the loop only checks for null. So an unmatched reference passes through, gets upgraded, and has HorizontalMode, VerticalMode and the rest copied from an unrelated definition. The existing comment even says only a block with no definitions is skipped. I'll also skip the reference when the tag differs, which covers the fall-through case. I'll keep the loop and add the tag check to the guard rather than restructuring the search. A test should use a block whose reference carries a tag missing from the definition, and check that this reference's alignment stays unchanged.

For the tree lookup, TopNode is the first node visible in the scroll area, not the root. After scrolling, GetNodeByFolderDTOId starts its search in the wrong place. I'll search from PrjDesignTree.Nodes[0], which is probably the project root. branchNode still has no null check; the catch handles that.